The seeding code that builds sample UserQuest records in the RedLottery code uses local names that say nothing about what they hold. In the loop, the quest is called userQuest3. In the fixed-date block, the three quests for rounds 1, 2 and 3 are called userQuest3, userQuest4 and userQuest6, and the gap in those numbers hints at a missing record that never existed. This makes the setup hard to read and easy to misjudge when adding or checking rounds. The variables should be named after what they are, and the seeded data and behaviour should stay exactly the same.

In the first block, the code loops over roundIds, looks up each round with roundRepository.FindById, and builds a UserQuest whose begin and end times come from DateUtils.AddTimePart. It then saves the quest through repository.Save. The loop variable is named userQuest3 even though there is only one per iteration. The second block pins questDate to 2020-01-01. It fetches rounds 1, 2 and 3 in turn, reusing the round variable, and builds each quest's times with DateTime.ParseExact on a formatted "yyyy-MM-dd HH:mm" string. Those quests are named userQuest3, userQuest4 and userQuest6. The numbering reads like leftovers from an earlier arrangement and suggests a fifth quest that isn't there.

I'll rename the loop variable to userQuest, and the fixed-date ones to round1Quest, round2Quest and round3Quest, so each name says which round the record belongs to. The names were only misleading, so a rename is all that's needed. It is tempting to fold the three repeated blocks into a loop over round ids 1 to 3, or to switch them to DateUtils.AddTimePart like the first block. That would change how the fixed-date times are parsed and widen the change beyond naming. So I'm leaving the construction and the ParseExact calls exactly as they are.

The braces already give each block its own scope. That is why userQuest3 could appear twice without clashing, and the new names don't clash either. Every Save call has to point at the renamed variable. If one is missed, the build fails rather than silently saving the wrong record, which is reassuring. The object initializers, ids from UserQuest.GenerateId, and the order of saves stay unchanged. The same kind of cleanup is happening in another file: seed becomes random, qaDefs becomes roundDefs, userQA becomes runningQuest, and now becomes today. Some unused date locals are dropped there too, so the wording should line up across them.

This is a pure rename, so a test only needs to confirm that the seeded repository holds the same records as before. That means one quest per round id in the loop, plus quests for rounds 1, 2 and 3 on 2020-01-01, with ids and begin and end times matching the round definitions.